Timed events that end at exactly 00:00 on the following day appear in neither the single-day nor the multi-day event filter unless they are all-day, so they vanish from listings. They should be treated as single-day events, consistent with how the multi-day filter handles them.

Right now the single-day filter loops over EventList and flags an event as spanning days whenever the date part of Date_To differs from the date part of Date_From. Non-all-day events without that flag go into _eventList. An event running from an evening to midnight therefore counts as multi-day here. The existing comment says it is left out of both filters, which suggests the multi-day filter excludes these events. That means it drops out of both lists. I'm not changing the multi-day filter, only making this one agree with it, so I should confirm its exact rule before relying on the comment.

I'm keeping the date-difference check and adding an exception. When the dates are exactly one day apart and Date_To's time formats as "0000" under "HHmm", the event is not treated as spanning. This is narrow: an end at 00:01, or at midnight two days later, still counts as multi-day. Comparing TimeOfDay would be cleaner, but checking hours and minutes ignores seconds, and that is acceptable for calendar data. Tests should cover 22:00 to 00:00 next day (included), 22:00 to 00:01 (excluded), same-day events (included), and all-day events (still excluded).